Two things break after a race. Restarting once the final level has been won and the counter has wrapped to 0 should replay level 51, but it gives an invalid level instead. A rewarded ad watched in the main menu after returning from a race should reward only the menu.

When a won level is restarted, `showPreviousLevel` makes Restart store `LevelNumber - 1` to replay the same level. Completing the last level wraps the counter to 0, so Restart writes -1. I will use `(LevelNumber + 51) % 52` in place of a special case. It gives the same value as before for every positive level and maps 0 to 51. I will extend the wrap test so it clicks GameManager Restart after the finish and expects 51.

The race's GameManager subscribes `HandlerOnRewarded` to `rewardBasedVideoAdd.OnAdRewarded` and never unsubscribes. That ad object probably outlives the scene, so a destroyed race manager still answers a reward that is earned in the menu. Adding an `OnDestroy` that removes the handler deals with the cause, which per-handler null guards would not. The AdMob test will now play a race and return to MainMenu before it drags the car list. That way the stale subscription would exist if the fix were missing, and `Car14` must still come out as exactly 1.